When a document is exported into a new one, for example a quote turned into an invoice, the new document's header has no totals. Its lines are copied over, but the stored total, VAT and grand total stay empty or wrong until someone opens the document and changes something. Lists, printouts and debit controls then read bad figures. The exported document should carry the same totals, discount, withholding and count figures that the Documentos form computes from its lines. The export should also fail cleanly, instead of half-completing, if those totals cannot be worked out.

Today Calcula_Totais_Documento is a private instance method on Documentos. It opens its own SqlConnection and sums DOCUMENTO_LN for the document: count, pieces, weight, area, discounts, total and VAT. It also pulls the withholding percent from DOCUMENTO_CB, falling back to the client's, and the prompt-payment discount percent. It writes those figures back to the header, shows a warning on failure and, when the document is the one on screen, calls Grava_Totais. The export in Tree_Export_Doc copies the header and then the lines through Exporta_Linhas, but nothing there computes totals. So the new invoice's totals are never filled in.

The export runs inside a transaction held by its model context. Calling the existing method from there would not work. It is private and tied to a form instance. It would also open a second connection that cannot see the uncommitted lines, and it could block on the locks the transaction holds. Rewriting the sums a second time inside Tree_Export_Doc would let the two formulas drift apart. So I'll lift the body into a Friend Shared function, Totais_Documento. It takes an optional connection and transaction and returns True or False.

When the connection passed is Nothing, the function keeps today's behaviour: it creates its own connection, opens it before the update and closes it in Finally. When a connection is passed, it sets the transaction on both the adapter's select command and the update command. It neither opens nor closes that connection, since the caller owns it and it is already open inside the transaction. The adapter fill works on an open connection and leaves it open, so that is fine. Calcula_Totais_Documento becomes a thin wrapper that calls the function with Nothing and runs Grava_Totais only on success and only for the document on screen. The old early Return on failure skipped Grava_Totais, and that stays the same. The warning MessageBox stays inside the function, so the export also shows it on failure.

In Tree_Export_Doc, the call goes right after Exporta_Linhas succeeds, passing _codDocAuto and the entity code from VerificaCodigoEntidade. It returns -1 on False, like the surrounding steps, so the export aborts. I still need to check that _codDocAuto is the new document's Codigo_Auto at that point, and that the client code there is the Codigo_Manual the withholding lookup expects.

The test should export a quote with 3 units at 10 and 23% VAT into an invoice. It should then assert that the new header's ValorTotal, ValorIva and GrandTotal equal 30, 6.9 and 36.9. Reopening and saving that invoice should raise no error.